The REST client code sets its "no timeout" behaviour with a bare -1, both in the request helper and in the presigned upload client. Readers have to know RestSharp's convention to see what it means. The intent should be readable, and both places should say it the same way.

Right now ExecuteAsync sets restClient.Timeout to -1 before each request. PresignedPostFileUploader's constructor does the same after it creates its RestClient. Nothing else marks -1 as "wait forever". The doc comment on ExecuteAsync has to explain it, and the uploader has no comment at all. System.Threading.Timeout.Infinite is the framework's named constant for this, and its value is -1. Using it keeps the behaviour exactly the same while making the meaning plain at the call site. I prefer it to a private const of my own, because the framework one is already understood everywhere.

Both files need a using for System.Threading. The XML comment on ExecuteAsync should name Timeout.Infinite instead of -1. I should also check that Timeout does not clash with another type in scope. Because the value is unchanged, no new test is needed. An existing check that the client's Timeout comes out as -1 would still pass.